Several context-menu actions on the main list view crash with a NullReferenceException when no item is focused. This can happen when the menu is opened over empty space or after the list is reloaded. The affected actions are updating a student, copying a timetable, setting the current timetable, deleting a timetable and deleting a subject. These actions should quietly do nothing when no row is focused, instead of throwing.

Each of these handlers reads listView1.FocusedItem right away. mItemUpdateStudent_Click, mItemCopyTimetable_Click, mItemSetCurrentTimetable_Click, mItemDeleteTimetable_Click and mItemDeleteSubject_Click all take its Text and/or parse its Tag with int.Parse. FocusedItem can be null, for example when the list is empty, was just cleared and refilled, or the user right-clicks blank space. In that case the dereference throws before the handler reaches any of its own logic. The fix I want is the smallest one: an early return at the top of each of these handlers when FocusedItem is null. That keeps the rest of each method unchanged.

Another option is to disable the menu items when nothing is focused, probably in a popup handler. That would spread the logic across menu setup, which still needs a look, and it could miss keyboard shortcuts. A guard inside the handler covers every way the action can be triggered. I'm not switching to SelectedItems, because the existing code treats the focused item as the target and I don't want to change which row an action applies to. A null Tag would still make the Tag.ToString() call throw, but that is a separate issue I'm leaving alone here. Other handlers in the file that use FocusedItem probably deserve the same check. A test should invoke each of these handlers with no focused item and assert that no exception is thrown and nothing is changed.